The material trace list queries accept a `searchWhere` string from the client and paste it directly after `WHERE` in the generated SQL. Any text is accepted today, including statements, comments and references to columns outside the material trace result. The filter should only accept plain filter expressions over the trace columns, using parameters, literals, comparisons and the usual logical keywords. Anything else should be turned away with an error before the query is built. Existing callers that send sensible filters plus `searchParams` must keep working unchanged.

Both query methods in `MaterialTraceService` do the same thing. When `queryParam["searchWhere"]` is not empty, they take its string value and wrap the base query as `SELECT * FROM (...) t WHERE ` followed by that string. They then add `searchParams` as dynamic parameters. The parameters are bound properly, but the where text itself goes into the SQL as-is. A caller can put semicolons, comments, subqueries or any identifier there. That is more than the filter feature ever meant to allow.

I would rather not move to fully server-built filters. Callers already send a where string with `@name` placeholders plus a parameter object, and changing that contract would break them. I will keep the string but validate it with one shared helper that both methods call before building the SQL. It walks the text with an anchored tokenizer (`\G`). Each position must match whitespace, a single-quoted literal with `''` escapes, an `@` parameter, an optionally negative integer or decimal, an identifier optionally prefixed by `t.`, or one of `<> != <= >= = < > ( ) ,`. If any position fails to match, the helper throws `ArgumentException("searchWhere")`. Every identifier, with its `t.` prefix stripped, must appear in a case-insensitive allowlist. The list holds the trace columns (UseMaterialId, MaterialCode, MaterialName, MaterialBarCode, Supplier, ProductCode, Param2, Param3) plus AND, OR, NOT, LIKE, IN, IS, NULL and BETWEEN. That column list should probably be checked against what the inner select actually returns.

Some edge cases follow from the token rules. A semicolon fails, and so does `--` because a minus must be followed by a digit. A backslash inside a quoted literal also fails, since the character class excludes it. Parameter names and numbers skip the allowlist because they do not start with a letter or underscore. A bare `t` or an unknown word like `SELECT` is rejected. A string that is only whitespace passes and still leaves an empty `WHERE`. I need to check whether the `IsEmpty` check above it catches that case.

Tests should pin down the accepted forms: comparisons with `@` parameters, `t.`-prefixed columns, LIKE, IN lists, BETWEEN, IS NULL, and quoted literals containing `''`. They should also confirm rejection of semicolons, comments, unknown identifiers, backslashes in literals, and unterminated quotes. Finally, they should check that a valid filter reaches both query paths unchanged.